The custom battle editor has no automated check that saving and loading a battle actually round-trips. The worry is a regression where a battle is written in the wrong format, goes to the wrong folder, or reloads with missing or shifted units. That would quietly lose player layouts. A test is wanted that saves a small battle into a chosen subfolder and confirms it is written as XML and restores the same units in the same places after the scene is cleared.

The existing editor tests drive the game through GameHost.run with scripted commands and read back UI text such as RedUnitsText and BlueUnitsText. Nothing yet covers the save dialog or the load path. I only add a test, with no production change. The test sets TroopAmountSlider to 3, places a red troop, opens SaveAsButton, browses into a saves subfolder I create under a fresh TestHost data folder, names the file mybattle, and saves. It then box-selects the whole screen, deletes, and reloads mybattle.xml through LoadButton. The "world" dump before saving gives the unit lines to compare against.

I want to pin down several things. The message text must read "Game saved at:" followed by the full path with the .xml extension. That proves the extension was appended and the subfolder choice took effect. Parsing the file with XDocument and counting three CustomBattleObject elements proves it really is XML and holds one entry per unit; that element name probably matches the serializer, but I still need to check it. RedUnitsText must read "0" after the delete and "3" after the load. The Swordsman_Enemy world lines after the load must equal those from before the save, so positions survive exactly. To pick the right snapshots I index by the last RedUnitsText line and by the save message.